In the EFD record writers, the local holding the `TextLayout.Template` is a single-letter `t`. That is hard to read and search for. It should get a descriptive name, applied the same way in every record writer (RC400, RC370, RC390, RC350, RC405, RC001, R9900, R9990, R9999). The output must not change.

In the RC400 writer, the method creates a `TextLayout.Template` called `t` and points `NomeArquivo` at "EFD\\BLOCO_C\\RC400.bin". It opens the template only if that file exists. It then loops over `stcRegistro`, appending "|" + `t.getLinha(cRegistro)` + "|\r\n" and the matching `linha405[i++]` entry for each record. The single-letter `t` tells the reader nothing, and it cannot be searched for across the Bloco C and Bloco 9 writers that copy this pattern. I will rename it to `template` in every one of them, so the files stay uniform.

This is a pure rename of a local. I am not pulling the repeated setup into a shared helper, because that would change structure and make review harder. I need to check that `template` does not clash with any other local or member in these methods. Beyond compiling, a test should confirm that each writer's output text is byte-for-byte the same as before.